With two devices open, switching back to an already-open window, whether by picking it in the window navigator list or by opening it again, leaves the previously selected device active. The device belonging to the window brought forward should become the selected one, so that actions and the structure navigator's device label follow it.

Today both `lst_Win_SelectedIndexChanged` in `frm_Win_Navi` and every branch of `Open_Window` find the matching MDI child by title and call `frm.Select()`. `Select` only moves focus; it does not make the child the active MDI window. So whatever runs on activation to set `Selected_ID` and refresh `frm_Struct_Navi.lbl_Dev` probably never fires. `Selected_ID` then stays on whichever window was created last. Calling `Activate()` instead goes through the normal activation path, so the existing per-window selection logic handles it. I don't need to duplicate that logic in each caller. The `Open_Window` doc comment and inline comment should say "activated" too. The loop in `Open_Window` still doesn't stop at the first match, which is harmless here.

A related change is in `frm_Link`. The Setup window for a chosen device should open only when the user commits a choice in `cmb_MultiDev`, using `SelectionChangeCommitted`, and not when the selection is set in code. The bus test then asserts that the scan itself opens no Setup window.

For this file, the test starts with two devices (`"22370001:58=47,59=47"`) and opens Setup for device 0, then device 1, and checks that `Selected_ID` is 1. Choosing "..1-58h: Setup" in `lst_Win` should give `Selected_ID` 0 and set `lbl_Dev` to "..1-58h:". Calling `Open_Window("Setup", 1)` again should bring `Selected_ID` back to 1.